Resetting the pole-zero values to their defaults leaves the view model in a bad state. When the reset succeeds, the bound W0–W3 fields on screen still show the old numbers, though the diagram redraws. When a device write fails, the view model keeps the default values anyway, so it no longer matches the drive. The reset should update the displayed values on success and keep the previous ones on failure.

Right now the reset handler writes the default values (100, 400, 1000 and so on) straight into the backing fields _poleZeroW0 through _poleZeroW3. This skips the property setters, so nothing is notified and nothing redraws halfway through. Next it writes four registers with WriteSingle, including PE_50 and PE_51, and calls InitPoleZeroDiagram. Since no property change is ever raised, controls bound to PoleZeroW0..W3 keep showing stale values after a successful reset. If any WriteSingle throws, the catch only shows a message. The fields then hold defaults that the device may never have received, or received only in part.

I want to keep the direct field writes, because going through the setters would notify and redraw before the device is written. So I save the four old values before overwriting them. On success, after the writes and the success message, I raise RaisePropertyChanged for each of the four properties and then redraw. On failure, I restore the saved fields. No change is raised on that path, because the bindings still show the old values. One caveat is a failure partway through: the earlier registers have already been written, and the view model goes back to its old values while the device holds a mix. The rollback does not fix that. A test should check two things: after a successful reset, all four properties read the defaults and each raises PropertyChanged. After a reset where a write throws, the fields keep their old values and no change notification fires.